The tests cover too little in two places. Nothing checks that painting the grid leaves the caller's Graphics usable. If the panel's paint handler disposes or otherwise spoils the Graphics it is given, nothing catches it. The unsigned-long registry round trip only uses 4000000, which fits in 32 bits, so a write or read that truncates large values still passes. I want tests that catch both problems, and a run that never stalls on a dialog.

The shared Gui helper can now take a Graphics from the caller. So I can paint the panel onto a 101 by 101 bitmap with my own Graphics and then draw a line on it afterwards. If the grid's paint code disposes e.Graphics, or leaves it unusable, that DrawLine probably throws and the test fails. I don't need to assert pixels, because the point is only that the caller still owns the object. The using blocks keep the bitmap and Graphics from leaking across tests. The code-side fixes in this area, such as the initGrafik Graphics disposal and the static brushes in Knoten, are already in place alongside this test.

For the registry, 4000000 never exercises the upper half of a 64-bit value. I switch to 5000000000, which exceeds 32 bits. I assert it comes back unchanged through both ReadRegULong and ReadRegLong. WriteRegULong may pop a message box titled "Writing registry longU", probably on an error path, and a modal box would hang an unattended run. So I wrap the call in Gui.CloseBoxes with that title. I capture the return value through a closure and assert it is true. I deliberately don't assert that a box appeared: the wanted outcome is a clean write. The inline timer loop in the search tests already became CloseBoxes, so I reuse that helper rather than copying the loop again.